The judge-status helpers in the modeling tool's view models still refer to task types and detect states that, as far as I can tell, the project's TaskType and DetectStatus enums no longer define: Prediction, KeyPointDetection, OK, NG and None. This code needs to work with the current members. Classification tasks should offer their class names followed by the "none" entry. Detection and Segmentation tasks should offer OK, NG and none, in that order. Converting between a status and its on-screen text has to work in both directions, so settings screens show and save the right judgement.

Today the method that builds the selectable judge-status strings switches on taskData.TaskType. For TaskType.Prediction it adds the class names plus the GlobalSettings_JudgeStatus_None text. For Detection and KeyPointDetection it adds the texts for DetectStatus.OK, NG and None. Any other task type yields an empty list. DetectStatusToString maps OK, NG and None to the GlobalSettings_JudgeStatus_OK, _NG and _None resource texts, and anything else to an empty string. ToDetectStatus does the reverse with exact matches, testing None first, and throws NotImplementedException for unknown text. Elsewhere in the same effort, code is moving to TaskType.Classification, Segmentation and AnomalyDetection, and other stale enum names are being replaced. So the names here are probably just out of step with the current enums, and this file probably no longer compiles.

The fix is a rename, not a redesign. Prediction corresponds to Classification, because that branch lists class names. KeyPointDetection becomes Segmentation, which sits alongside Detection. For DetectStatus, OK becomes Normal, NG becomes Detect, and None becomes NotDetect. I keep the resource keys as they are, so the user still sees the same OK, NG and none texts. I could rename the keys too, but that would touch the resource files and every other reader for no gain. I also update the comment saying the none entry matches what the "none" status maps to, so it names NotDetect.

Edge cases stay as they are. AnomalyDetection falls to the default and still gets an empty list, which matches the existing comment about other task types. If two resource texts coincide, the none text is still checked first, so NotDetect wins. A null string still throws ArgumentNullException. A class name that happens to equal one of the judge texts would parse as that status; that behaviour is unchanged. Callers that store or compare DetectStatus values elsewhere probably need the same rename, and I still need to check them.

A test should pin down the following. Classification returns the class names followed by the none text. Detection and Segmentation both return exactly the OK, NG and none texts in that order, and AnomalyDetection returns an empty list. DetectStatusToString and ToDetectStatus round-trip for Normal, Detect and NotDetect. The test should also confirm that coinciding texts resolve to NotDetect, that unknown text throws NotImplementedException, and that null throws ArgumentNullException.